The app refers to the same kinds of app, building and survey under different enum names from one file to another, so the code no longer agrees with itself. In this survey view model, the app-type check and the survey-type cases should use the settled names. The multi-building app should show the stored building name, and both survey kinds should keep their first-survey flag and their creation call.

This view model checks for AppTypeEnum.Resident before showing Settings.BuildingName, and it switches on SurveyType.SurveyEvent_Company and SurveyType.Confidential_Survey. Elsewhere the same ideas go by other names: the app code asks for pending SurveyType.Event and then SurveyType.Account surveys, and the building check uses AppTypeEnum.Building. The naming is being settled on Single/Multi for app type and ServiceSurvey/SatisfactionSurvey for survey type, so I map the old names onto those. The first survey the app looks for, which sets IsFirstSurvey to true, becomes ServiceSurvey. The second, which sets it to false, becomes SatisfactionSurvey. CreateSurvey gets the matching value in each case. The building-name check becomes Multi, because that is the app where the resident picks a building, while Single takes its building from Config. The comment above it still says "resident app", so it probably needs rewording.

The app stores Constants.SurveyType as an int, and the surveyType here most likely comes back from it. So I still need to check that the underlying numbers of the new members match what was stored and what the server expects. A test should cover several things. In the Multi app, a stored name should be shown and an empty one should fall back to the display name. A Single app should not use the stored name. A service survey should set IsFirstSurvey to true, a satisfaction survey should set it to false, and each should be created with its own type.